Copying a subactivities preferred-starting-times constraint with AssigningObject leaves both objects holding the same preferred starting times SortedList. Clearing or editing the list on a copy silently changes the original, so its generated XML changes too. Each copy should have its own list, a null list should stay null, and the original's output should be unaffected by anything done to a copy.

AssigningObject copies the scalar fields and then builds a new SortedList for Preferred_Starting_Times_List. It throws that list away at once and assigns the source's reference instead. So the two objects share one list, and the comments here say so. The method near line 362 relies on this too: it builds xSubactivitiesPreferredStartingTimesNew from this and then restores this from xAux. Because only the reference is passed, whatever this holds at that moment is shared with the returned object.

I want AssigningObject to hand over a new SortedList built from the source's list, and to keep null as null so an unparsed constraint does not throw. The copy is shallow. The entries are probably simple keys and values, so separate containers are enough. I leave the redundant new SortedList() line in place. I update the comments at both sites so they say the list is copied, not shared. The sibling constraints need the same fix in their AssigningObject methods. The test should read each constraint from XML, read it again through the read object, copy it into a fresh instance, and clear every SortedList field on the copy. It should then check that the original still generates identical XML.